The LocationTrigger projection is incomplete. It has the public surface (its constructor, its IBackgroundTrigger support and its equality), but it lacks the inner state and plumbing that those parts rely on. It should be possible to create a trigger for a given LocationTriggerType through the class's activation factory. A native LocationTrigger handed to managed code should be wrapped correctly, and it should also be usable through IBackgroundTrigger. Comparing two triggers with != should give the inverse of ==. Background-task code that registers location triggers depends on all of this working like the other trigger classes.

Right now the class declares that it implements IBackgroundTrigger, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The public constructor documented as "Creates a new instance of LocationTrigger" follows, but the members underneath are missing. There is no wrapper over the activation factory, and no _inner reference. There is also no default-interface accessor, no lazy-interface table and no constructor that takes an IObjectReference. Code elsewhere in the class probably expects these, so the projection either does not build or cannot wrap a native object. The sibling trigger classes (MaintenanceTrigger, ActivitySensorTrigger, GattCharacteristicNotificationTrigger) are getting the same set of members, so I follow their shape.

For activation I add a nested _ILocationTriggerFactory. It asks ActivationFactory<LocationTrigger> for the factory interface and calls Create at vtable slot 6. The call passes the LocationTriggerType enum by value and gets back a raw IntPtr through an out pointer. Any failing HRESULT goes to ExceptionHelpers.ThrowExceptionForHR. Instance uses ??=, so if building the factory throws, _instance stays null and the next use tries again rather than caching a failure. The objRef constructor narrows the reference to ILocationTrigger via GetHelperType, and the public constructor probably chains into it. It also registers a Lazy entry for IBackgroundTrigger, so that view is built only on first use. I also add != as the negation of the existing ==, and IsOverridableInterface returns false because the class is sealed.

I have one choice to make. MaintenanceTrigger builds _default inline with SingleInterfaceOptimizedObject and names its wrapper factory CreateBackgroundTriggerWrapper. Here I point _default at MakeDefaultInterface() and the lazy entry at MakeBackgroundTriggerInterface. Both helpers have to exist in this class with matching signatures, and I still need to check that. If they don't exist, I either add them or switch to the inline form. The dictionary entry names the types without the global:: prefix. That should resolve inside this namespace, but it is worth checking against the rest of the file.

Tests should do four things. First, construct a trigger for each LocationTriggerType and check that TriggerType reports it back. Second, wrap a native instance through the objRef path and cast it to IBackgroundTrigger, checking that the lazy view works. Third, confirm that != is exactly the inverse of == for the same wrapper, two wrappers over the same native pointer, and different objects. Fourth, confirm that a failed factory lookup still throws on a later retry instead of returning a stale object.